The race timer's last field shows the raw sub-second value instead of a single tenths digit. A cup with fewer laps can disturb lap records it never ran, because best times and time-trial times end up sharing storage. The game manager is also created in a way the engine objects to when saved settings are read. Records should stay intact, and the clock should read minutes:seconds:tenths.

Three things in GameManager need fixing. First, the Instance getter creates the singleton with new GameManager(), and the constructor reads the console account name and other saved settings. The engine forbids reading saved settings in a ScriptableObject constructor. I'll create the instance through ScriptableObject.CreateInstance and move the set-up into OnEnable, which CreateInstance calls. I need to check that nothing else relies on the constructor running. Second, the time format puts tH straight into the {2:0} slot. tH is probably hundredths, so the last field shows two digits where one tenths digit is meant. Math.Floor(tH / 10) fixes that. I need to look at tH's type, because integer division behaves differently and Math needs System in scope.

Third, UpdateDifficulty sets timeTrialTimes = HighScore. That makes both names point at one array, so writing one changes the other. I'll copy the values with HighScore.CopyTo(timeTrialTimes, 0) so the arrays stay separate. This needs timeTrialTimes to be allocated beforehand with at least as many slots as HighScore, or the copy throws, so I'll verify its initialisation. The test should run a two-lap cup and check three things: the third lap's actual time is 0, the stored third-lap record is greater than zero, and that record is unchanged.